For every product (e-Fatura, e-Arşiv, e-MM, e-SMM, e-Defter, e-İrsaliye), the ERP name for the active connection is worked out from the wrong field of that connection. That name picks which embedded query scripts are loaded and drives the Mikro/Netsis checks. So a connection can end up with another ERP's scripts, or with the enum's zero-value name, and then run the wrong queries against the customer's database. The ERP name should come from the connection's actual ERP, so every product loads the scripts and follows the rules for the ERP the user configured.

Today each product block works the same way. It fetches the active connection with GenelMethodlar.AktifBaglantiyiGetir for its UrunTipleri value. It then enumerates ErpTipleri and keeps the member whose integer value equals baglanti.Erp_Tipi_Id. The member's name is stored in EfaturaErpAdi, EarsivErpAdi, EmmErpAdi, EsmmErpAdi, EdefterErpAdi or EirsaliyeErpAdi. The comment above the first one spells out how much depends on that string. It forms part of the embedded resource path for the select scripts, and the later Mikro/Netsis checks compare against it. If no member matches, FirstOrDefault returns the enum's zero value and its name is used without any error.

The problem is the key the lookup uses. ErpTipleri members correspond to individual ERPs. Erp_Tipi_Id, going by its name, is probably a type or category of ERP rather than the ERP's own identifier. The connection's Erp_Id is the field that should line up with the enum's values. When the two ids differ, the match lands on an unrelated ERP or on nothing at all. In the second case the zero-value name is used, and the resource lookup and ERP-specific branches follow that name. The version, baglanti.Erp_Versiyon, is read correctly already. So the name and version can disagree, and the script path is built from a mismatched pair.

The fix is to compare against baglanti.Erp_Id in all six places. I am keeping the rest of each expression as it is. I could fold the six copies into one helper that takes a connection and returns the name, and a direct cast of the id to ErpTipleri would also be shorter. But the bug is only the field choice. Changing the shape of the lookup would also change how unmatched ids behave, because a direct cast gives a number string instead of the zero member's name, and that string would flow into resource paths. Keeping the Where/FirstOrDefault form means the only behaviour that moves is which id is compared.

The fallback when Erp_Id matches no ErpTipleri member is the edge case to keep in mind. That path still silently yields the zero value's name. Whether that should become an explicit error deserves a separate look; it is not part of this fix. I should also check the declared type of Erp_Id on the entity. Convert.ToInt32(x) == baglanti.Erp_Id still compiles if it is nullable, but a null would then never match and would land on the zero member.

Beyond these six lines, I should search the rest of the project for other places that turn Erp_Tipi_Id into an ErpTipleri name. That includes screens that show or pick the ERP and anything that saves connections. They probably need the same correction, or the UI and the document processing will disagree about which ERP is configured. I also need to confirm that ErpTipleri's numeric values really match the Erp_Id values stored in the database. Otherwise this change only moves the mismatch somewhere else.

A test should set up an active connection whose Erp_Tipi_Id and Erp_Id differ. For each of the six products, it should assert that the resolved ERP name is the ErpTipleri member whose value equals Erp_Id. It should also check that the embedded resource path built from that name and Erp_Versiyon is the expected one. A second case should pin the current behaviour for an Erp_Id with no matching member, so any later decision to turn it into an error is deliberate. A Mikro connection and a Netsis connection should each be checked to reach their ERP-specific branch.